The Wi-Fi communicator carries dead weight: a receive buffer that is allocated and then thrown away, a local that only renames the protocol payload, and a temporary used just to return the fixed request datagram. These clutter the code and draw compiler and analyzer warnings without doing anything. I want the class tidied so it reads plainly, with exactly the same bytes sent and received and the same checksum, as part of a wider cleanup of unused locals.

Today the reply path sets `dgram` to a fresh 32-byte array and then overwrites it with the result of `udpClient.Receive(ref ip_rep)`. `Receive` hands back its own array sized to the datagram, so the first allocation never limits or pads anything and is simply garbage. In the payload builder, `data` is just another reference to `protocolPayload`, and the checksum XORs bytes from index 1 to the end through that alias. `GetPppNumRequestDatagram` builds the literal array into `arr` only to return it. None of these locals carries meaning, so I fold each into its use: assign the `Receive` result directly, index `protocolPayload` directly in the checksum, and return the array initializer directly.

Behaviour has to stay identical. The request method still creates a new array on every call, so callers that change the returned bytes still can't affect later calls. A reply shorter than 21 bytes should still throw at the byte-20 read and be logged as before, since I don't touch that logic. The checksum still starts at index 1 and XORs through `protocolPayload.Length - 1`, skipping the leading 0xAA. A test should pin the exact request bytes and the checksum for a known payload, and should confirm that a short reply still takes the logged error path. The view classes get the same kind of cleanup for unused task handles and single-use temporaries.